The great-circle distance computation returns wrong values. Distances beyond a quarter of the Earth's circumference come out too short or as NaN, and nearby points are also off. Distances need to be correct across the full range, up to antipodal points.

Right now the central angle `sigma` comes from plain `Math.Atan`, and the parentheses are wrong. The division by the denominator (`lSinLat1 * lSinLat2 + lCosLat1 * lCosLat2 * lCosGamma`) applies only to the second squared term, and it happens inside `Math.Sqrt`. So the value is not the ratio the formula intends. When that denominator goes negative, which happens for separations beyond 90°, the square-root argument can turn negative and produce NaN. Even when it does not, `Atan` of a non-negative value stays below pi/2, so the result can never exceed a quarter circle. The comment describes this limitation as if it were intended.

I will switch to `Math.Atan2(sqrt(sum of squares), denominator)`. That keeps the numerator and denominator separate, uses the denominator's sign, and gives an angle in [0, pi]. It also avoids dividing by a near-zero denominator. Coincident points give a numerator of 0 and a denominator of 1, so the result is 0. Antipodal points give a numerator near 0 and a negative denominator, so the result is near pi. A test should cover short distances, an exactly 90° separation, and antipodal points, where the expected value is pi times `(EarthRadius + pAltitude)`. The rest of the angle computation above `sigma` stays as it is, and I will update the comment to match.